When a FileReady handler on the folder watcher throws, the watch loop quietly stops and no later file in the watched folders is reported. One bad file or handler bug should not silence the watch. It should log the problem and keep reporting new files.

In FolderWatcher's polling loop, each candidate path is checked and FileReady is raised. The only guards are catch IOException, which leaves the candidate to retry, and catch UnauthorizedAccessException, which drops it from _candidates. Any other exception, such as one thrown by a subscriber's FileReady handler, escapes the loop and ends it. The watcher stays alive and disposable but never reports another file. I'll add a general catch after the two specific ones that logs "WATCH " plus the path and the message via Log.Warn, and then goes on to the next path. The specific catches keep their current meaning. I'm not wrapping only the handler call because the general catch also covers any unexpected failure in the check itself.

I still need to look at what happens to the candidate entry after a handler throws. It matters whether the file could be reported again on the next pass. For the test I'll use two .avi files in a fresh directory, a FolderWatcher with StableTime set to zero, and a handler that records each path under a lock and throws on the first one. Polling with a deadline, I expect both paths to arrive.